The translation caches for movies, seasons and episodes are keyed by id alone. Whichever profile fetches an item first decides what every later profile sees. Concurrent subscriptions can also race on the cache. Failures never reach subscribers: they are either swallowed or only posted to ErrorBus. Each profile should get its own cached data, and callers should be told when a fetch fails.

In MovieApi, the observable checks movieTranslationCache by id and fetches with the caller's profileId. It then adds the result under the id alone, so a second profile reuses the first profile's data. The check-fetch-recheck is not synchronized on a plain Dictionary. The comment only claims that Add won't throw, but concurrent access to a Dictionary is not guaranteed to behave. An ArgumentException is silently dropped, and other exceptions only go to ErrorBus. Either way the subscriber never gets OnNext, OnCompleted or OnError and just hangs.

I'll key the cache on id + "/" + profileId, with a null profileId producing an empty segment. I'll hold a lock on the dictionary across the check, fetch, add and the read for OnNext. A ConcurrentDictionary would avoid the coarse lock but would still allow duplicate fetches. Serializing the fetch is acceptable here. The inner recheck becomes redundant under the lock but is harmless. Both catch branches will call observer.OnError, and generic errors still post to ErrorBus. SeasonApi, the episode cache and the other observables need the same treatment. Tests should pin down that two profiles fetching the same id get distinct results, that a repeated profile hits the cache, and that a thrown fetch produces OnError.